The loops that draw numbers digit by digit (price popup, cash and gem display, max combo, judge combo) store each single digit in variables with misleading names like num, keyCount, count, or a visibility flag called bOutOfSight that really means visible. Rename them so the code says what it means, without changing behaviour.

In PopupStart each loop calls Tools.GetCipherNum for position i and passes the result to PlayAnim as the frame. That result is one decimal digit of curMoney or price, but the variable is called num, which reads like the whole amount. The cash and gem drawing in UIMyCashInfo uses the same pattern. UIMaxCombo calls the digit keyCount, and UIJudge calls it count. UIJudge also has a flag, bOutOfSight, that becomes true once the first non-zero digit appears, and the digits show while it is true. So the name says the opposite of what the flag does. I'll rename each of these to digit, and the flag to bVisible, across all four classes so the pattern reads the same everywhere.

This is only a rename. Every comparison, the maxCipher >= i check, the animation indices and the leading-zero walk stay exactly as they are. I keep the shared digit variable declared outside the loops in PopupStart rather than moving it into each loop, to keep the scope the same. A test should confirm the rendering doesn't change. A value of 0 still shows a single "0" in the price and cash displays. A combo of 0 still shows no judge digits.